When a capture runs with a processing step that is slow or that keeps its own copy of frames, the capture tab and Stop can pick up a frame while the chains are still working on it. The tab can then show a half-processed frame, or a frame that a step has chosen to drop. Stopping mid-frame can keep something other than the step's finished result. The capture tab should only ever show frames that came out of the chains whole. After Stop, it should keep the step's finished output. Without this, displayed and kept captures cannot be trusted for stacking steps.

Today the redisplay code copies currentImage into CurrentPictureBox and sets livePictureBox with no lock. The chains run on the capture thread, probably under the frame handler's lock(this). So a display queued for one frame can run while a step is between its add and its halve on the next frame, or after it has set the frame to null. I want the display to take the same lock(this). The handler only queues the display and never waits on the UI thread while it holds the lock, so this cannot deadlock. I prefer that to copying each frame in the handler before queueing it, which costs a copy per frame and still would not cover Stop. Moving the livePictureBox assignment inside the lock keeps it consistent too. The existing null check on currentImage already covers a dropped frame.

Two smaller fixes belong with this. First, the selection check compares selectedImage only against CurrentImageTab.Name, while DoesControl uses Title, which AssignImage sets to each frame's file name. So while taking, the capture tab probably isn't recognised as selected. I'll accept either Name or Title. Second, the remove path returns early when theImageProcessorList is null before unhooking OnRedisplay. That leaves a removed step still able to redisplay, so I'll unhook it first.

The test needs a step that keeps a copy of the first frame. On the second frame it adds that frame onto the copy, then halves the copy, while holding the frame's lock and sleeping in between. It then passes the copy on or drops the frame. A signal tells the test that the step is holding, so the first frame's display is still queued. With drop, the picture box must stay null. In both cases, Stop must keep the mean of the two frames, checked as 10 at pixel (100, 60). Running it as a theory over both drop and pass-through pins down both paths.